Many buildings (tree of life, bridge, Mirtessa's place, the gryphon's home, gold leaf, generators, main building) set up their broken/worked looks and level range by hand. The copies drift: some take the maximum level from MaxAccessLevels, others hard-code it. Level setup should be one shared, consistent routine that works for any number of levels.

Today Building has FourLevels, which hard-codes AccessLevels 0..3, the children Broken and Worked1..3, Level 0 and LevelMax 3. Only MainBuilding and Generator use it. Every two-level building copies about five lines with its own child names. Those copies set LevelMax from MaxAccessLevels, while FourLevels uses a literal 3. I want one routine that takes the child names in level order. It builds AccessLevels as the index of each name, looks each name up with FindChild, starts at level 0, and sets LevelMax to the last index. That covers "Level0"/"Level1" in ItemGoldLeaf as easily as Broken/Worked. A FourLevels/TwoLevels pair would just keep the duplication.

LevelMax will now come from names.Length - 1 instead of MaxAccessLevels. I still need to check that MaxAccessLevels gives the same value for these arrays. If a child name is missing, FindChild returns null, just as the hand-written code did. Every caller switches to the new routine in the same pass. While I'm in those files, the repeated WorkerReached/WorkerFinished blocks move into a shared Workplace base. BlockerBridge's Cleared becomes Done, which needs checking against Blocker. Tests should pin AccessLevels, ObjectLevels, Level 0 and LevelMax for the two-level and four-level cases.